The binary PLY reader in PlyLoaderDll spells out a separate switch case for every face index property (f0 to f2) and every float property (t0 to t5). Each case repeats the same read with only the array slot changed. This makes the loop long and easy to get wrong when properties change. It should be more compact, and files must load exactly as before.

For each property `p` in the vertex or face layout, the loop switches on it. For f0, f1 and f2 it stores `reader.ReadInt32()` into `index[0]`, `index[1]` and `index[2]`. For t0 through t5 it stores `reader.ReadSingle()` into `t[0]` through `t[5]`. That is nine near-identical cases with a hard-coded slot each, and a copy-paste slip could easily put a value into the wrong slot. I plan to let the related labels fall through to one body and compute the slot as `p - PlyLoader.DataProperty.f0` or `p - PlyLoader.DataProperty.t0`. In C#, subtracting two values of the same enum gives the underlying integer, so this indexes the arrays directly.

This only works if f0, f1 and f2 are declared one after another, and t0 through t5 likewise, with no explicit values that break the run. I still need to check the `DataProperty` declaration for that. Reordering the enum later would silently shift values into the wrong slots, so it is worth a comment there. A test should load a binary PLY that has faces and all six t values and confirm that every index and float lands in the same slot as before.